On the trophies menu, a trophy that has never been earned should look greyed out with a proper grayscale shader. A trophy that has been earned should use the normal default UI material. Today the menu only tells them apart by whether a material is assigned at all. That check is too loose to show that the earned and unearned looks are actually right.

Right now the test's only material checks are that the earned trophy's Image has no material and that the never-earned trophy's Image has some material. It proves nothing about what that material is. Any non-null material on the locked trophy would pass, and the earned one depends on an unassigned field. On a real Unity Image, reading material with none assigned probably returns the default UI material, not null. So the existing assertion leans on a loose or test-only convention, not on what is rendered. I want the trophy script to assign the right materials explicitly, and the test to check them by identity.

The test should pin down two things. The earned trophy "bench0" must have a material named "Default UI Material". The locked trophy "lamp" must have a material whose shader is named "Grayscale". For the locked one I check the shader name rather than the material name, because the material may be created or instanced at runtime, while the shader is what actually makes it grey. The checks on the active state of the child object stay as they are. Other code probably needs to change too. TrophyScript, or whatever sets the material, must supply a grayscale material or shader reference. The test scene setup may need to provide it so that the shader name resolves.